The radio, printer and ticket controls are gated on protocol version 1.45.0, but the version check compares strings by character. A controller on "1.5.0" passes and one on "1.100.0" is refused. The gate should compare protocol versions as numbers so newer controllers keep these controls.

Right now the gate calls concentrador.FmtProtocolo.CompareTo("1.45.0"), an ordinal string comparison. "1.5.0" sorts after "1.45.0", so it wrongly enables the controls, and "1.100.0" sorts before it, so it wrongly disables them. The tank-gauge check elsewhere has the same flaw against "1.50.0". Rather than write a second ad hoc parser in each window, I'll put a numeric minimum-protocol check on the controller object, IsMinProtocolo, taking the minor number. Both call sites can then share it. Its parsing of FmtProtocolo or Protocolo needs a look so that it handles missing or odd parts.

The rest of the condition stays as it is. The null checks on concentrador and Protocolo remain. Convert.ToInt32(FirmwareAplicativo) < 233 is untouched and still throws on non-numeric firmware, and the comment should say so. Tests should pin down protocol 1.5 (disabled), 1.45 (enabled), 1.100 (enabled), and 1.49 versus 1.50 for the tank check.